The story-bookmark test resumes a half-read story by calling StoryManager.SetStoryNumber and forcing the Story scene to load. A player never resumes that way: they pick the bookmarked book on the bookshelf and confirm a prompt. So nothing checks that the shelf offers the bookmark. Nothing checks that a locked book says it is locked instead of opening. The resume test should go through the shelf the way a player does. It should check the locked-book message, then resume from the bookmarked book's confirmation, and only then check the skip-to-bookmark behaviour.

Right now ReturningMidStoryBookmarksItAndResumingSkipsToThere leaves a story part way and checks the saved Data (chapter 1, part 1, read index 1, not battle mode). Then it skips the UI entirely: it sets the story number with the resume flag and calls scene_manager.NextScene for Story. That proves the skip logic in AdvLuaController works once a resume is requested. It proves nothing about how a player gets there. The shelf could fail to offer the bookmark, or open a locked book, and this test would still pass.

I want the test to drive the BookShelf scene after returning. First I wait for BookObjects to exist and find one whose data.book_category is ADV_LOCK. Tapping its DecisionButton should raise a Popup whose text_ label reads "This part is locked." Dismissing it should leave no popup active. Next I find the book for chapter_disp 1 with adv_id 1, which is the bookmarked one. Tapping it should ask "Go on from your bookmark?", and confirming should load the Story scene. From there the existing assertions apply unchanged: is_continue_skipping becomes true, the choice opens, and the story plays to the end with the bookmark used up. I am checking the exact popup strings because those messages are the behaviour players see. The other tests in this effort check refusal popups the same way.

There are a few edge cases. I look the book up fresh after the locked popup closes rather than holding an earlier reference. The shelf may need a few frames to build its books, so the first lookup goes through Engine.RunUntil with Host.WaitFrames instead of a single FindObjectsOfType. I tap via SceneKit.Tap with a popup-present condition, so a missed tap fails the assertion instead of hanging. This assumes the test account has at least one locked book on the shelf. That is worth confirming in the fixture.

I'll also update the summary comment to say the resume happens from the shelf's bookmarked book. No production code should need to change if the shelf already behaves correctly. If the popup text or lookup fields differ, the test will show where.